In the test session, tapping "create" in the western journey lobby does not bring up the room screen. The create answer fills the room model and moves the game state into the western room substate, but UGUI_WesternJourneyRoomCtrl never shows. Pressing its back button also has to leave the room and close the screen. This flow should work end to end in the headless session so that the lobby-to-room path can be covered by an automated test.

The lobby create request already gets an answer in the session. That answer fills ModelLayer.Instance.lobbyRoomModel and then moves the state into GAME_SUBSTATE.WESTERN_ROOM through GotoSubState. Nothing reacts to that substate by opening a UI, so the room screen stays hidden. In the real client, something probably broadcasts ShowUI for the room on entering it. Here I need GameState to do it. I'll add a partial GameState that overrides GotoSubState, calls the base first, and broadcasts Global.DgMsgID.ShowUI with the room ctrl's name when the substate is WESTERN_ROOM. I prefer hooking the state change over hooking the create answer itself, because the state change is the single point both create and any later join would go through.

The room's back button appears to send DgMsgID.MSG_CHECK_CAN_BACK_WAITING. That message isn't in the session's list of messages that hide a screen, so the view never closes. I'll add it to that hide list next to ePopUI and the other close messages. It should only hide the screen, not unload the view, because the room may be shown again.

The test walks from the main screen's challenge button to hub 1006, then into the adventure copy list. It taps the first easy stage twice with frames between the taps to reach the lobby, then taps chuanjian. It should pin down three things: the room ctrl is shown, the self room id is 45001, and the substate is WESTERN_ROOM. After back, it should wait until the viewer stops showing. Finally it should assert there are no errors apart from the known GetPlatformSetting noise.